In the Gantt view, when a task drag finishes normally, the drag operation is not fully torn down, so the control can go on acting as if a drag were still underway. A completed task drag should leave the control in a clean, non-dragging state, the same as a cancelled one.

ProcessDragEnd finishes by calling TaskDragHelper with TaskDragPhase.Ending and lastSlot, and then simply returns. It never calls EndDrag, which elsewhere in the file probably handles teardown such as resetting state and refreshing the frame element. Inside the method that sends the ModifyDates notification, Reset is called, but isDragging is never cleared there. So after a normal drop the helper can still report that a drag is in progress, which may affect later mouse handling or rendering.

My fix is to call EndDrag(false) at the end of ProcessDragEnd, and to clear isDragging right after Reset in the teardown. I am not leaning on Reset to clear the flag; I still need to check what it resets. I also need to confirm that EndDrag(false) means "not cancelled" and that, on a normal end, it does not undo the dates just applied. Calling it after TaskDragHelper should not fire the notifications twice. A test should drag a task, drop it, and check that the dates are kept, that isDragging is false, and that a following mouse move starts no drag.